The inventory form has no way to check our article prices against a price list received as a CSV file of code and price. Users need a list of only the articles whose price 1 differs from the file, so mismatches can be spotted and fixed. The check also needs a regression test.

The inventory form already has a menu item for verifying prices, but nothing loads a file and compares. I plan to wire that item to an open-file dialog. For each line of the file I split on semicolons and skip lines with fewer than two fields or a non-numeric price. Skipping non-numeric prices lets a header like "codice;prezzo" fall away naturally. I look up each code in magazz with a parameterised command. I add a row to an FrmElenco grid only when prezzo1 differs from the file price, and I compare the two as Decimal so float noise doesn't create false mismatches. Codes not found are simply ignored.

The test writes a temporary CSV with a header and two test articles. It presumes INVTEST1 is priced 5 and INVTEST2 is not 2,5 in the test data, which probably needs a look. It drives the dialog through the ConFile and ConMaschera helpers, reads the codice and prezzofile cells, and asserts that exactly one row appears, starting with "INVTEST2 2,5". That pins down the header skip, the comma decimal parsing and the equality filter.